When other players' field controllers go through this avatar refresh step, they are rebuilt from character info. That info is only available when display info exists. Other players should instead get the same reserved avatar rebuild as an equipment reload, at the current graphics quality setting.

Right now the refresh only fires for another player's `fieldPlayerCtrl` when `chrInfo` and `chrInfo.dispCharaInfo` are both non-null. It then calls `RequestCharaAvatarUpdate` with `chrInfo.charaInfo`. So any controller lacking display info silently skips the update. The equip reload handler takes a different route: it reserves the rebuild with an avatar, a weapon category and the quality from `GetGraphicsQualityByOptionSetting(SceneManager.inst.GQAccess_Current)`. I want this path to match it. I'll gate on `GetAvatar` being non-null, and reserve via `ReserveSetAvatarTask`. The weapon category comes from `ItemUtil.GetWeaponCategory` on `rightweapon_id_org`.

I still need to confirm that helper's fallback for an unknown item id. The equip handler falls back to the first weapon category entry. I also need to check that `_org` means the real weapon, not an avatar skin.

The own-PC exclusion and the following `WaitAndAvatarUpdate` wait stay as they are. A test should pin down three things. An other player with an avatar but no display info gets a reserved rebuild. The quality used follows the current option setting. The own PC is never reserved here.